After a purchase, the shop demo prints the success-label text whether or not the buy went through, and it shows owned counts from the shop rows rather than from the save. It should print "Not bought" when no purchase happened, then the coins and the tapped bird's owned count. Separately, a `MainManager` waking in a later scene should not reload the save from disk and lose in-memory progress.

Right now the demo sends `OnClick` to the first `BirdItem` and then sends `Init` to the shop, expecting that to refresh the rows. It then prints `buySuccessLabel.text` with no condition and lists every row's `numLabel` and `maxFlag`. The buy probably finishes a frame later, so reading right away can show stale state, and the label text says nothing about whether the success window opened. I'll call `Engine.Step()` once and then check `buySuccessWindow.openFlag`, printing "Not bought" when it is false. I'll take the owned count straight from `SaveData.instance.oRMAccess.GetCatTypeNum(catType).Count` rather than from row labels that depend on another `Init`.

On the same theme, `MainManager.Awake` overwrites `SaveData.instance` from disk every time. Each new scene would throw away in-memory changes. I'll make it load only when `SaveData.instance` is null. Tests that counted on `Scene.Add<MainManager>()` to reload the save have to change. They should either clear `SaveData.instance` first or call `SaveData.Load()` directly. The scene setup helper should also reset the save to null so each test starts fresh. Tests should pin down two things: the coins and the cat count survive a real reload, and a second `MainManager` keeps the in-memory save.